Several gameplay scripts carry clutter that slows down reading: throwaway temporaries that are assigned once and used once, redundant casts, and vague local names like go2 or pooledParticlesToBullet. Please tidy these so intent is obvious at a glance, without changing any gameplay behaviour.

In UpgradeManager, ObtainAmmo computes gameSettings.ammoClipBase plus AmmoClipLevel into a local newAmmo that exists only to be copied into ammo, so I'll assign the sum directly. The power timer update clamps powerTimer between 0 and an explicit (float) cast of duration. Mathf.Clamp with a float first argument resolves to the float overload, and an int or float duration converts implicitly, so the cast adds noise and no meaning. The zero check that follows stays as it is.

The same pattern runs through sibling scripts, so I'll do them together. PlayerMovement's lazy getters use !(bool)cc and !(bool)rb; Unity's object operator already allows !cc. WeaponSwitching builds a Quaternion.identity temp before assigning it. MeleeWeapon calls its damage value "modifier", and GunWeapon and Bullet use names like go2, bullet2 and pooledParticlesToBullet that should describe the ghost bullet and sticky grenade. Everything here is behaviour-preserving, so existing play tests should still pass. A quick check should confirm that ammo refills to ammoClipBase plus AmmoClipLevel and that power timers still expire at zero.